Meter reading values that arrive over gRPC are parsed with the server's current culture. A value like "12.5" can therefore be read differently, or fail, depending on the host's regional settings. The same request should give the same decimal on every machine, with a point as the decimal mark. This applies to both places in the meter reading service that parse NewReading.

Right now MeterReadingService calls decimal.Parse(input.NewReading) with no format provider in two places. One is the loop that feeds builder.WithReading. The other builds MeterReadingInput records for the readings list. The existing comment already admits the problem: the parse follows the host's current culture, so "12.5" and "12,5" behave differently from server to server. The wire format is a string, and clients probably send a point-separated number regardless of locale. So the result shouldn't depend on how the server happens to be configured.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. That needs a System.Globalization using, and the first comment should be updated to say a point is always the decimal mark. I would rather keep decimal.Parse than switch to TryParse here. The comment says any parse failure aborts the whole call before anything executes and that ErrorMapper turns it into a status, and I want to keep that behaviour. One edge case needs attention. With the default number style, a comma is a group separator in the invariant culture, so "12,5" may parse as 125 instead of failing. That deserves a look. Tests should run both endpoints under a comma-decimal culture such as de-DE and check that "12.5" yields 12.5 and that an unparseable value still maps to an error status.